The hex helpers in the query-string escaping code are full of explicit `(int)` casts that do nothing, because char arithmetic in C# already gives an int. They add noise and make a reader suspect a conversion that isn't happening. Please tidy them up without changing the escaped output.

The digit-decoding helper returns `(int)(digit - 'A' + 10)` or `(int)(digit - '0')`. The escaping loop calls `ToHexaDigit((int)ctitle[i] / 16)` and `ToHexaDigit((int)ctitle[i] % 16)`. In C#, subtracting one char from another, or dividing or taking the modulus of a char by an int literal, already promotes the operands to int. So every one of these casts is a no-op, and the results are exactly the same without them. I drop the casts rather than introduce a helper or change types. That keeps behaviour identical and the change small.

The surrounding oddities stay as they are. Only uppercase hex letters decode, and only characters below 256 fit into two hex digits, as the comments already say. That is not the subject of this change. A test should fix the current output: a space must still encode as "%20", and decoding uppercase digits such as 'A' and '0' must still give 10 and 0. Related files may need the same cleanup, and I still need to look at them.